The history tests only check that saved rows land in the database, so nothing verifies what the user actually sees in the launcher. The goal is coverage confirming the launcher lists history newest first, records the available screen height in preferences, and lets the user delete an entry from its item menu, removing it from the screen and from storage.

The existing history test saves items through DataWork and asserts on the History table: the row count and that a re-saved "a.fb2" carries the newer name. It never launches the app, so the launcher's ordering, its menu and its delete path can break unnoticed. I want a launcher-level test built on the same Device and Phone harness the new reader and file-browser tests use. It boots the device, saves two History rows whose DateOpen values are a day apart, launches, and checks that "New Book" appears before "Old Book" in the rendered screen. I also assert AvailHeight is 1280, which the launcher probably stores from the simulated screen size, so that value is pinned too.

Then I drive "tap ⋮" and "tap Delete". The first ⋮ should belong to the newest item, so "New Book" disappears and "Old Book" stays. Checking the screen alone isn't enough, so I reopen a fresh DataWork and require the single remaining row to be "old.fb2". Adding Android.Runtime to the usings matches the other test files; whether it is strictly needed here still needs a look.